A recursive FindByCaption search with a specific control type, such as Button, misses matching controls nested inside submenus. It only finds them when the search uses ControlType.All or a popup type. A typed recursive search should find matches at any depth. It should still return only controls of the requested type.

Right now FindByCaption walks the bar's controls and checks the type filter first. The caption comparison and the descent into a CommandBarPopup both sit inside that filter. So with a Button search, a popup fails the type check and is skipped entirely, and buttons nested under it are never reached. The filter decides both what counts as a match and where the search goes, and it should only decide the first.

I'm splitting it so that a control is returned when it passes the type filter and its caption matches. Otherwise, if the search is recursive and the control is a popup, it descends. A popup that matches both type and caption is still returned directly rather than searched. The first match in traversal order still wins through the break.

A test should add a popup with a nested popup holding a button, then find the button by caption with a Button-typed recursive search. It should also check that a Button search for the popup's own caption returns null, because the popup is the wrong type.